The code-generation expression classes in this module do not build. Their constructors and members store and read per-instance state: the owning unit or block and an optional array of argument expressions. But the classes never declare those members, so the compiler rejects every such reference. The same gap appears in several other modules' nested expression and code-factory classes. The project needs to compile again without any change to how these classes behave. That means each one still keeps its owner and argument array, and still takes the context-free path when it gets no arguments.

Each nested class here, such as ConveyorExpression, MaxInflowExpression, OutflowExpression, OverflowExpression and LeakageFlowExpression, has a one-argument constructor that chains to a two-argument form with null. The comments say the null makes every Get*Expression or BuildExpression call take the context-free branch. FacilityExpression's comment says cbl stays null. So the two-argument constructors and the builders are probably written against member names like cax, caw, cbc, cbe, cbg, cbi, cbl and A, and no declarations exist for them. That is why the build fails.

The smallest fix that keeps behaviour is to declare these as private instance fields, with exactly the names and types the existing code already uses. The arrays are System.CodeDom.CodeExpression[]. The owner fields are fully qualified as global::Modules.ConveyorUnit, or as the matching nested types MaxInflow, Outflow, Overflow and LeakageFlow. I use global:: qualification because these files lean on short aliases like A, d and CodeGeneration, and a bare type name could bind to the wrong thing. I could instead rename the members to clearer names or turn them into properties. That would mean touching every use site across many files for no change in behaviour, so I will keep the existing names. One thing needs a look: a field called A sits alongside a namespace alias also called A. Inside member bodies, the field probably shadows the alias, so any qualified A.Something in those bodies must still resolve the way it is meant to.

The same kind of declaration is needed in the other affected files: the module instance expressions, the distribution and random-variant factories, and the compute-node and scoping classes. Some outer classes there also lack fields. A test should confirm that everything compiles. It should also check that an expression built through the one-argument constructor leaves its argument array null and emits the context-free form.